Two crashes need fixing. Opening the hotel voucher screen for a customer record throws an exception when the record has no reservation detail, reservation or hotel. Special exchange-rate margins can also fail or produce nonsense when the sale currency's special rate has no bank buy value or has a value of zero. Both cases should be handled quietly so users can keep working.

When the voucher dialog opens, it fills ResDetayId, ResId and HotelIs1 by casting oMusteri's ReservationDetailId, ReservationId and HotelID straight to int. Those properties are probably nullable, so a customer with no reservation or hotel throws at the cast. Calling GetValueOrDefault before the cast passes 0 to the dialog instead. I could skip opening the dialog when a value is null, but passing 0 keeps the screen usable in read-only mode. The dialog's filter still needs a check that it treats 0 as "none" and does not query for an invalid id.

For the exchange rate, the code looks up the special buy and sale rates that apply at dtNow. It then, going by the comment, divides the converted amount by the sale currency's BankBuy. A null or zero BankBuy breaks that division. I'll extend the existing null check so the special-rate branch runs only when ozelSaleCurrency.BankBuy is set and nonzero. Otherwise the code takes whatever path it already uses when no special rate is found. Tests should cover a customer with null ids opening the dialog, and a special sale rate with a zero or null BankBuy skipping the margin calculation.